Three XML utilities mishandle documents that sit next to each other. Deleting container documents by a marker value can remove the wrong document when an earlier one lacks the marker. Removing the extra internet payment sign leaves a second sign untouched when two signs are adjacent. Extracting documents from a pack skips siblings that follow a written document. Each of these silently corrupts output files. The wanted outcome: the right document is deleted, only the expected sign remains, and every requested sibling is extracted in order.

All three faults are cursor-position errors in the forward-only XmlReader loops in XmlUtils. In the delete-by-value path, once a document wrapper is entered, the reader reads forward until it hits conditionLocalName. Nothing stops it at the end of the current wrapper. So if the Decl document has no Mark, the scan runs on into the Invoice and finds its Mark, and the decision then lands on the wrong document. The fix records the wrapper's depth and stops when the reader is back at that depth on an end tag or an empty element. In the filter used for the payment sign, ReadOuterXml leaves the reader on the following node, and CopyXmlNode copies that node without checking it. Two adjacent Xindicator elements therefore let the second one through. Turning the single check into a loop re-examines each following node.

In ExtractContainerDocsToFile, WriteNodeWithAfterComments already moves the reader past the node. The existing Skip and the Read in the loop condition then each move it again, so the next sibling is lost. I considered dropping only the Skip, but the unconditional Read would still eat the following node. Instead I track whether the reader has already moved and read only when it has not.

The tests should pin down the exact sibling layouts that trigger each fault. For delete-by-value, the first document lacks Mark and the second holds the DEL value, and only Decl and Waybill should remain. For the payment sign, ДД and УУ are adjacent, and only ДД should be left. For extraction, three documents sit back to back, and all three must come out with indices 0, 1 and 2.